This file carries using directives for namespaces it no longer uses, such as MyPlay and Event models, WebServices, Manager, the SubViewModel namespace and InputValidatorModel. They clutter the header, hide the file's real dependencies and keep it tied to namespaces that may be reorganised. They should be pruned without changing behaviour.

The file in the RenraRix namespace imports several namespaces that nothing in it appears to reference: RenraRix.Common.Models.MyPlay, RenraRix.Common.Models.Event, RenraRix.Common.Service.WebServices, RenraRix.Common.Manager, RenraRix.ViewModels.Community.SubViewModel and RenraRix.ViewModels.InputValidatorModel. I am doing the same cleanup across other files, removing stale usings there too. Community logic such as joining now probably lives in a static helper under RenraRix.ViewModels.Community, which would explain why some of these imports are no longer needed here. I am only deleting directives that are unused, not rearranging the ones that remain.

The main risk is that a type or extension method still resolves only through one of these namespaces. Extension methods are easy to miss by eye. So the check is simply that the project builds with no new errors and no ambiguous-reference changes. No behavioural test applies beyond a clean build and a quick smoke run of the affected pages.